Adding and removing phrases in the editor's grid does not reliably match the phrase database. The grid keeps a permanent blank row at the bottom, and rows can probably be deleted from the keyboard without the database knowing. A phrase that fails validation can leave a stray row behind. For a new phrase, the reading shown in the grid is not clearly the one that gets stored. The toolbar buttons can also stay out of step after an edit ends. The grid should always show exactly what the database holds, apart from the one row being added.

Today the grid is bound to a DataTable and keeps the DataGridView's built-in new-row placeholder, because AllowUserToAddRows is left at its default. AllowUserToDeleteRows is also left at its default. Every "is this the empty row" test except the one in the validation-failure branch compares the index to phraseDataSet.Tables[0].Rows.Count. The Add button jumps to the last grid row, which is that placeholder, and starts editing it. Remove calls u_dataGridView.Rows.RemoveAt and then PhraseDBService.DeleteRow. When a phrase fails validation on a new row, the handler removes the grid row itself. When a phrase is valid, it calls SetPhraseAtRow and only writes the looked-up reading into the cell.

So there are two sources of truth, and they drift apart. The placeholder row lives only in the grid. A keyboard delete probably touches only the grid and the table. The reading for a new phrase is shown but never passed to SetNewReadingForPhraseAtRow. Setting cell values from inside the edit handler can probably re-enter the value-change handling, which the isInitializing flag exists to suppress.

I want the database to be the reference. I'll turn off AllowUserToAddRows and AllowUserToDeleteRows, so the grid only changes through my code. Every bounds check will use PhraseDBService.NumberOfRow(). The data table may then hold at most one extra row: the new phrase being typed. Add appends a fresh DataRow only when the table's count equals the database's count. Pressing Add twice therefore reuses the leftover blank row instead of stacking a second one. I'll give the Phrase column a DefaultValue of "" so that row starts as an empty string rather than DBNull.

I'm not keeping the placeholder and patching each check, because the placeholder row has no DataRow behind it. Its index semantics differ between the grid and the table, which is what makes the current checks fragile. Remove will delete from the DataTable rather than from the grid's rows, which keeps the table and the database in lockstep. The selected rows are walked from the end, so removing by index stays consistent.

Cleaning up an unstored row moves to the cell end-edit handler. If the edited row's index is at or past NumberOfRow(), nothing was stored, so the DataTable row goes. The validation-failure branch then only restores stored rows, and it drops its own removal. After the cleanup, the end-edit handler calls DataGridViewSelectionChanged so the toolbar buttons reflect the row that is current now. For valid input I'll also call SetNewReadingForPhraseAtRow with the reading I display. I'll wrap each programmatic cell write in isInitializing, so it isn't treated as a user edit.

Tests should drive the real form with dialogs answered from a timer. A valid phrase added through Add must appear in both the grid and PhraseDBService, with the reading the grid shows. Invalid text must show the message and leave the grid row count equal to NumberOfRow(). Pressing Add twice before typing must produce one blank row, not two. Removing rows must shrink the grid and the database together. The remove and edit buttons must be disabled on the blank row and enabled again once editing ends on a stored row. The URL handler and Import also add rows directly to the database, so a grid reload after those paths still needs a look to confirm the counts agree.